The scaler firmware update test checks the flash and the progress, but it never checks that the update writes its lines to the monitor update log. A regression there would go unnoticed. The test run also must not write into the user's real application data folder.

FwUpdate_FlashesScalerThroughTool_AndCompletes builds a package holding Scaler_M9_0110.bin and runs it. It then asserts a final progress of 100, the Scaler.log contents and that old.bin is deleted. Nothing checks the monitor log. The program's monitor updaters hand 001 a hook that writes to MnSubUpLog.txt under ApplicationData in Sony\INZONE Hub. That hook is probably FwUpdaterDownloader.MonitorSub. I want the test to touch MonitorSub before running, so the hook gets set up. Afterwards it should assert that the log contains "Scaler Update Start".

The catch is that the log file name lives in a static, and statics take the folder once. The per-test TempAppDataFolder swaps XDG_CONFIG_HOME too late. So I am adding a ModuleInitializer to the shared test helper. It points XDG_CONFIG_HOME at a fresh temp folder before any test runs, which keeps the whole run out of the user's folder. The test reads the path through Environment.GetFolderPath, so it resolves to the same place the static captured. Other tests that read these statics should still get a look.